The jump message class still refers to enum members under names that the `JumpMessageType` and `JumpLogType` enums probably no longer use. The same mismatch appears across several business classes. These stale references need to match the current member names so the code builds again. Behaviour must not drift: a new message should still default to the type that requires confirmation, and messages that need no confirmation should still never get an expiry. The log information's default type and the serialization defaults should also stay consistent with what the constructors set.

Right now the jump message constructor sets `Type` to `JumpMessageType.NeedConfirmation`, and the `[DefaultValue]` on `Type` names the same member. `SetExpiration` returns early when `Type` is `JumpMessageType.NoConfirmation`. The nested log information class initialises `JumpLogType` to `JumpLogType.Null` and carries a matching `[DefaultValue]`. The enums these point to probably now expose the members as `Acknowledge`, `Text` and `Open`. Several other classes reference renamed members in the same way, such as `SyncActionEntryMismatch`, `AwsFieldImportSettings` and `DocumentConnectionType`. I'm treating this as one sweep: point every reference at the current member name rather than adding aliases or casting integers. That keeps the code readable and lets the compiler catch whatever I miss.

The detail that matters is pairing. Each constructor assignment and its `[DefaultValue]` attribute have to name the same member. If they diverge, a serializer that skips default values would drop or emit the property wrongly, and round-trips would change the message type. So `Acknowledge` goes into both places for `Type`, and `Open` into both places for `JumpLogType`. I should confirm that `Open` really is the intended neutral default for the log type and not a different meaning, because its name doesn't make that obvious.

The constructor comment still mentions `NoConfirmation`, and the `MessageExpiresUtc` summary is tied to the confirmation type. The cref I'm updating, but the plain-text wording still needs a look. A test should check four things. A fresh message has `Type` equal to its `[DefaultValue]`. `SetExpiration` with a non-zero span leaves `MessageExpiresUtc` null when `Type` is `Text`. The same call sets it when `Type` is `Acknowledge`. And a fresh log information object's `JumpLogType` equals its declared default. A serialization round-trip of a default message would also guard the attribute pairing.